This part of the map loader, which handles tag words, preset expansion and legacy object-name rules, is hard to read. Locals have one- or two-letter names, such as the lowercased name in the legacy rules, which sits right beside the original `name`. `out` variables are declared apart from the calls that fill them. The `Spec` constructor's parameters say nothing about what they set. I want these spots tidied so the code reads plainly. Behaviour must not change at all: every tag, preset and legacy name should resolve exactly as it does today.

The code works, but several spots make a reader stop and decode. `IsAction` and the argument-count check each declare `Spec s;` on its own line and then pass it to `TryGetValue`. Preset expansion declares `Func<string[], string> native;` far from the `MapApi.presets` lookup that fills it. The name `native` is also misleading, because the delegate is a registered preset, not anything native. In `Legacy`, the lowercased, suffix-stripped name is called `n`. In the argument-count method a few lines up, `n` is an argument count, and in `Legacy` it stands next to `name`, which is still used with its original text for the note branch. The checkpoint branch uses `m2` and `rebar`, but that integer is the amount of whatever material is given, which is not always rebar.

My plan is to rename and inline only. I will move the `out` declarations into the calls as `out Spec s` and `out Func<string[], string> macro`. I will rename `n` to `lower`, `m2` to `ck` and `rebar` to `count`. I will give the `Spec` constructor parameters the same names as the fields and assign through `this`. I considered extracting the legacy rules into a table, which the long if/else chain seems to invite. I am not doing that, because the comments say order matters: "win_seq" anywhere wins before any other rule, and "handhold" is matched with Contains while most rules use StartsWith. A table would risk changing precedence, and this pass must be behaviour-neutral.

Scoping needs a check. An `out` variable declared in an `if` condition stays in scope for the rest of the enclosing block. So `s.min` and `s.max` after `if (!specs.TryGetValue(w, out Spec s)) return false;` still compile and read the same value. In `IsAction` the variable lives inside the return expression, where it is guarded by the `&&` short-circuit as before. The preset delegate is only used inside the guarded block. Also, when `depth` is 5 or more the lookup is skipped, and the variable is never read. Because the `Spec` constructor parameters now shadow the fields, I have to use `this.` on the left of each assignment, or the fields would stay at their defaults.

I also want to drop the `System.` qualifier on `StringSplitOptions` in `Args`. `Func` and `Exception` are already used unqualified in this file, so `System` is probably imported. If it is not, the build will say so at once. The split still uses a space separator with RemoveEmptyEntries, so runs of spaces and leading or trailing spaces behave as before.

Other files appear to be getting the same kind of naming tidy-up, such as `obj` to `part` and `p` to `lower` in the material tools. I should keep names consistent where the same idea appears, but nothing in this file depends on those changes.

Tests should pin current behaviour, not new behaviour. For `Legacy`, "checkpoint_3" should yield button, clear, "give rebar 3" and legacystart. A material after the number should replace rebar, and "checkpoint_stone" should still give rebar 1. "WIN" and "win" should read alike, and "wall_handhold_pass" should give handhold and pass. A note name should keep the text before its first dot, lowercased. For preset expansion, a preset that throws or returns null should fall through to Presets, and expansion should stop at depth 5. For the argument-count check, "msg" alone should fail and "msg" with one word should pass. Registered tags and actions should pass with any number of arguments.